When the timeline feed refreshes, the collection can ask for a cell at an index past the posts currently loaded. Today that indexes out of range and breaks the feed. Such cells should instead appear as loading placeholders until the posts reload.

In the posts section's OnInit, the CollectionAsyncProvider's OnCreateCell reads Posts.Items[index] directly and hands that post to InstantiatePostCell. During a refresh, the collection can probably still request a cell for an index beyond what Posts.Items holds while the posts load again. A direct index then throws. I'll switch to ElementAtOrDefault(index), so an index past the end yields null. The cell is then created without a post and serves as a loading placeholder. I'll update the comment to say so.

I still need to confirm that InstantiatePostCell tolerates a null post. OnBindCell still indexes Posts.Items[index] directly. I'm relying on binding happening only once the post is loaded, and that should be checked too. A test should refresh the feed while cells beyond the loaded posts are requested. It should assert that no exception occurs and that the cells bind to real posts once loading finishes.